A WBS whose header flags it as using package-based progress is not recognised as package-based, so the behaviour meant for such WBSs never applies to them. Code that checks this flag through the WBS property enum should match the value the flag actually stores.

`WBSProperties` numbers its members from 1, so `PackageBased` is currently 3. The enum's own documentation only calls its members WBS property groups. The flag on a package-based WBS probably holds 1, though I still need to confirm that against the schema and the code that sets it. If it does, any comparison of that column with `(int)WBSProperties.PackageBased` looks for 3 and never matches. I could change each call site to compare against a literal 1. But the callers already go through the enum, so fixing the enum value once is smaller and keeps them readable. I will set `PackageBased = 1` and note the meaning in the summary.

The catch is that `Grid` is also 1. I need to check for any `switch` over `WBSProperties` that has both cases, because that would no longer compile. I also need to check any `ToString` or `Enum.GetName` use, which becomes ambiguous for 1. I should search for anything that stored or sent 3 to mean package-based and still expects it. A test should pin down that a WBS whose IS_PACKAGE_BASED_PROGRESS is 1 is treated as package-based, and that one with 0 is not.